In UIManager, a few local variables have names that say nothing or mislead. One is `tex`, which holds the speed meter's screen corner and is not a texture. Another is `y`, which holds a full Vector3 for the distance text. This makes the needle-drawing and text-following code harder to read and maintain. These names should describe what they hold, and behaviour should not change at all.

In the GUI drawing code, `tex` holds `sppedMeter.GetScreenRect().position`. That is the bottom-left corner of the speed meter in bottom-up screen space, which is then flipped into a top-down GUI Rect. The name suggests a texture and hides that it is a position, so I'll call it `meterCorner`. In the update code, `y` is a Vector3 copied from `distanceText.transform.position`. Only its y component is replaced with `_pos.y` before it is lerped toward. Naming a whole vector `y` is confusing right next to `y.y`, so `textPos` fits better. I'm leaving the misspelled `sppedMeter` alone, since it is probably a serialized inspector field and renaming it could drop the reference in scenes.

This is a pure local rename with no semantic effect. The Rect arithmetic, the pivot at the bottom centre, and the Lerp factor `Time.deltaTime*4` all stay exactly as they are. The same cleanup is going through other scripts, such as the particle variables in TriggerScript and the renamed ground steering method. No new test is needed beyond checking that the project compiles. A quick play check that the needle still swings about its base and the distance text still follows the flight symbol would confirm it.